The R cursor, used for rail tools and for placing a bought train, always takes its height from the ground. Raised or underground track is therefore hard or impossible to pick, and a new train can't be set onto it. Picking should work at whatever height the rail actually runs. Placing a train can also fail silently when there is no room, so the player needs a visible message when that happens. Traveller parameters should also stay up to date during the per-frame update.

Right now both the R-cursor branch of the tool handling and `placeTrain` call `checkCursorKeyR`. The z value in `m_sdwa[12]` is probably left at ground height from that call. Every later query uses that z: `Rail.getAllDVYX(m_sdwa[12], m_sdwa[13], m_sdwa[14])` and `Train.setRail(...)`. So an elevated or tunnel rail at the cursor's y/x never matches. I'll wrap `checkCursorKeyR` in a small helper, `cursorR`. It keeps the return value and then asks `Rail.getAllR(m_sdwa[13], m_sdwa[14], 0)` whether there is a rail at that cell. If there is, it overwrites `m_sdwa[12]` with `Rail.getZ` of the first hit. This works better than teaching every caller about heights, because both call sites get the fix at once.

The edge case is stacked rails at one cell. Taking `a[0]` picks only one of them, and I should check what ordering `getAllR` returns. With no rail at the cell, the ground height stays as before. The helper's comment should match the actual behaviour.

`Train.setRail` returns a value that is currently ignored. When it returns 0 I'll show "No room on the rails" for 3000 ms through `putMsg`. `m_bBuyTrain` is still cleared either way. I also want `putTravelerPrm()` to run each update while `m_bTravelerCmd` is set. Elsewhere, car hit-testing also has to accept the car's centre (`getRCY/getRCX`), since following puts the cursor there.

A test should cover three things. First, placing a train on a raised rail finds its directions and sets it. Second, a cell without rail keeps the ground z. Third, a full-track placement shows the message.